The test classes each carry their own copies of the same small helpers. Every class has its own player shortcut, its own reflection setters and getters for serialized fields, its own way of making UI children, and its own click helper. The copies have drifted apart in signature and behaviour. Writing a new test means copying them yet again. I want one shared set on the common test base that all test classes use. The shop tests should also lose a separate test that only repeats a scenario the offer-purchase test already sets up, folding its check into that test.

Right now ShopTests defines a static Player property over ProfileData.Instance.PlayerData. It also defines Set and Get, which walk the type hierarchy through FieldOf to reach private or inherited fields. It has a Child helper that builds a RectTransform object, parents it with SetParent(parent.transform) and adds the component. It creates PurchasePanel and NotEnoughMoneyUI by hand with new GameObject(..., typeof(RectTransform)).AddComponent. TournamentTests has its own Player, a Private binding-flags constant and a Field helper that forces callers to cast. ContractsLeaderboardTests has Player and a Click helper, and its Child takes a Transform. These are the same ideas with slightly different shapes, and every new test file multiplies them.

I'll move them onto World as protected statics: Player, Set, Get<T>, and a private FieldOf that searches BaseType the same way. Child<T> will take a GameObject and an optional name. Click will sit there too. I'll add a Ui<T> helper that creates the object inactive, lets the caller set fields, and then activates it. That mirrors how a scene holds serialized fields before Awake runs. For the two panels in ShopTests that order makes no difference, since no setup action is passed. But Ui gives every test one way to create UI and replaces the bare AddComponent calls. I could instead keep each class's helpers and just rename them to match. That still leaves duplicates that drift apart, and a base class already exists for exactly this.

Some details need care. The shared Child calls SetParent(parent.transform, false), not the one-argument form, so local positions are preserved. That is harmless for these detached UI objects. It returns an existing component when the object already has one, which matters for Child<RectTransform>, because the RectTransform already exists on the new object. Callers that passed a Transform in ContractsLeaderboardTests now need to pass .gameObject or the GameObject itself. Tournament's Field casts become Get<Text>, Get<GameObject>, Get<Image> and Get<LeaderboardTableRow[]>. Because FieldOf recurses into BaseType, a wrong field name now ends in a NullReferenceException once it reaches the top of the hierarchy. That was already true of the shop copy. While I'm on World I'm also adding a Server(path) reader and an Inactive<T> helper for other suites.

AppliedOfferIsNotGrantedAgain calls StartShop and buys offer_1 twice. The offer-purchase test already does the first buy and asserts silver + 20000, the offer taken, and the popup gone. So I'll append a second Buy of offer_1 there. After it I'll re-assert the silver is still silver + 20000 and that AppsFlyer.ValidationRequests holds exactly one entry. That keeps the guarantee without a second full startup.

The tests should keep pinning down the same behaviour. The second purchase of an applied offer grants nothing and sends no new validation request. Every suite should still compile and pass against the shared helpers, including the leaderboard row reads and the Child<RectTransform> dummy quests. The remaining shop tests that use Set, Get and Child should behave exactly as before.